The app sends its API requests, such as the hora panchang lookup, to its backend hosts over plain http. These calls should go to the same endpoints over https, because cleartext requests may be refused or handled inconsistently on some devices.

Right now each page builds its request by calling clsApi.PostApijson with an endpoint path, the serialized payload and a hard-coded base URL string. On the hora page the path is panchang/hora with a lang query taken from clsAppSettings.DefaultLanguage, and the base starts with "http://". If chkErrstatus does not return "1", or the reply does not start with "[", the page shows "Internet Required". Other pages hard-code bases on several different hosts in the same way.

Moving the base URLs into one shared setting is tempting, but the pages use different hosts, and doing that would mean changing signatures in many files. So I only swap each literal's scheme to "https://" and leave the hosts, paths and query strings as they are. The existing error branch is unchanged, so a failed TLS call still ends in the same alert.

I still need to search the whole project for any remaining "http://" bases, including any default inside clsApi. A test should check that the URL reaching PostApijson uses https and keeps the same host and path.